When a total row count is given and it isn't a multiple of the batch size, the paged fingerprint export asks for too many rows on the last page. Each page's request should stop at the remaining count, so exports return exactly the requested total and no more.

Today the paged query sets its limit parameter to total when total is non-zero and smaller than fingerprintsBatchSize, and otherwise to fingerprintsBatchSize. That decision looks only at the overall total and ignores how far paging has already gone through index. Suppose total is larger than the batch size but not a multiple of it. Then every page, including the last, asks for a full batch starting at index. The final page can overrun total and pull extra rows when the table holds more. The fix is to compare the remaining count, total minus index, against the batch size and use that remainder when it is smaller. I apply it to both the MariaDB MySqlParameter and the SQL Server SqlParameter so both drivers behave the same.

A total of zero still means "no cap" and keeps the full batch size. The same pattern sits in the other exporters (hardware relations, software hash and relations, the fingerprintsProcessed exporter), so I change them together. The loop condition probably keeps the remainder above zero, but that needs a look. Tests should cover a total that isn't a multiple of the batch size, a total smaller than one batch, and total zero, each returning exactly the expected number of rows.